The shared enums behind attribute data types and geometry types have new member names. ZentafenDataType now uses BLOB for blobs, and GeoObjectType now uses Multipoint and Polyline. Other consumers have already switched, but the database facade still refers to the old names, so the project no longer builds. The facade should use the current names and behave exactly as before. Blob definition lookup and existing-blob lookup must still select blob attributes. The geometry filters in both spatial queries must still produce the same SQL conditions for each geometry type.

The facade filters attributes by ZentafenDataType in two places. The method that collects blob definitions takes the blob attribute defs from the class ObjectDef, unions them with the subclass ones and then drops the thumbnail def. GetExistingBlobs picks the object's blob attributes before applying the BLOBType rules. Both compare against ZentafenDataType.Blob. Further down, two query builders switch on GeoObjectType to append an ST_GeometryType LIKE condition. MultiPoint maps to '%ST_MultiPoint%' and Line maps to '%Line%'. The other consumers now compare against BLOB, Text, Decimal, Boolean and NotSet, so the enum definitions have probably been renamed and merged. These references no longer resolve.

The fix is a pure rename. Blob becomes BLOB in the three comparisons. MultiPoint becomes Multipoint and Line becomes Polyline in both switch blocks. The SQL fragments stay as they are, so the queries keep matching the same PostGIS geometry names. I could instead put the old names back on the enums as aliases. I'm against that. Aliases with the same underlying value would make case labels collide in any switch that mentions both names. They would also keep two vocabularies alive when the other consumers have already moved on.

I need to check a few edge cases. Polyline's condition stays '%Line%', so it still matches LineString and MultiLineString. Point's condition stays '%ST_Point%', so it still excludes MultiPoint. I also want to confirm that BLOB has the same meaning Blob had. Another file moved IMAGE to BLOB as well, so BLOB probably now covers what were two members. If so, the blob lookups here may pick up attributes that used to be IMAGE. That should be the intended merged meaning, but I'll look at the enum definition to be sure. The GeoObjectType cases in these switches that I'm not renaming should still compile. I'll verify that once the build passes.

Other references to the old names probably exist in files I'm not editing now, so a full build is the real check. A test should confirm three things. The blob-def lookup returns the union of class and subclass blob defs without the thumbnail. GetExistingBlobs returns the same set for each BLOBType value. Each geometry type still produces the same WHERE fragment in both spatial query builders.